The event handlers on the settings form have names that don't match what they do. "ComboBox1" and "ComboBox2" refer to no control on the form. One handler draws the three colour pickers, another draws the language list, and the language selection handler is named as if it belonged to the first combo box. Reading the wiring or debugging a drawing problem means looking up which control each handler serves. Please give these handlers names that describe their actual purpose, with no change in behaviour. The tests that invoke the colour drawing should keep passing.

The form's controls already have descriptive names: comboBoxLang, comboBoxFirstColor, comboBoxSecondColor, comboBoxPingColor, trackMainColorOpacity and trackPingColorOpacity. The handlers attached to them do not. ComboBox1_DrawItem paints a colour swatch plus text and serves all three colour combo boxes. ComboBox2_DrawItem paints the language entries. ComboBox1_MeasureItem fixes item height at 16 and width at 260 for every owner-drawn combo box. ComboBox1_SelectedIndexChanged reacts to a change in comboBoxLang. TrackBar1_ValueChanged is shared by both opacity track bars and refreshes the three colour combo boxes. The "1" and "2" suffixes match no control, and in the selection handler's case they point the reader the wrong way.

I want each name to say which controls it serves and, where a handler is shared, to reflect that. Drawing for all three colour boxes becomes comboBoxColor_DrawItem. Drawing for the language box becomes comboBoxLang_DrawItem. Its selection handler becomes comboBoxLang_SelectedIndexChanged. The shared MeasureItem handler is used by all four combo boxes, so it gets the generic comboBox_MeasureItem. The track bar handler serves both opacity sliders and becomes trackOpacity_ValueChanged. I considered splitting the shared handlers into one method per control so each could follow the control_Event pattern exactly. That would duplicate identical bodies and gain nothing, because the sharing is deliberate: every colour box draws the same way and every opacity slider causes the same refresh.

Every subscription in the initialization code has to move with the renames. That covers the DrawItem, MeasureItem and SelectedIndexChanged hookups on comboBoxLang, and the DrawItem and MeasureItem hookups on each of the three colour combo boxes. It also covers the ValueChanged hookups on both track bars. The compiler catches any subscription I miss, since these are method group references. The method bodies stay untouched, so the 16 by 260 measurement, the swatch drawing and the refresh of the three colour boxes behave exactly as before.

The part the compiler will not catch is reflection. The test in LTEWatch.Tests calls the colour drawing handler by its string name, "ComboBox1_DrawItem", through a Call helper. After the rename that lookup would fail only at run time. So the string must become "comboBoxColor_DrawItem" in the same change. I should also search the rest of the project for any other string references to the old names before I finish. The handlers are private, so reflection or similar string-based lookup is probably the only way anything outside the class reaches them.

Because the names are just method identifiers, the edge cases are narrow. I need to make sure no two new names collide with existing members of the form. I also need to keep the delegate types unchanged: DrawItemEventHandler, MeasureItemEventHandler and EventHandler. The casing now follows the lower-camel control names, which differs from the surrounding handlers. That is a cosmetic choice, and it keeps the control name readable at the start of each method.

For testing, the existing colour drawing test is the right anchor. It builds a 260 by 16 bitmap, invokes the handler for index 1 on a chosen colour combo box, and reads the pixel at (10, 8). If it still returns the same colour values under the new name, both the rename and the unchanged behaviour are confirmed. It would also be worth checking that the language box still draws and responds to selection, and that moving either opacity slider still repaints the colour boxes. Those paths are not exercised by the colour drawing test, so a quick run of the form is the practical confirmation.